The main view model has become hard to read and maintain. Loop variables share the name `TVShow` with the namespace and model type. Leftover names like `refday2` and `episodes2` suggest copy-paste. The notification code computes an unused timestamp and builds a title string that is then thrown away. Several methods assign a result to a temporary only to return it on the next line. I want this code tidied so names say what they hold and dead work is gone. Behaviour must stay exactly the same: notifications, diffusion fetching, and the day and month episode lookups should return the same results as today.

The view model works, but reading it is harder than it needs to be. In the version-migration block and the loop that links each episode back to its show, the loop variable is called `TVShow`. That is the name of the root namespace and of the model type, and the same file refers to the type as `TVShow.Models.TVShow` elsewhere. Inside those loops, `TVShow` now means a local instance. A reader has to stop and work out which one is meant. If someone later writes a qualified `TVShow.Models...` reference inside that loop body, it would resolve against the variable and fail to compile. I'll rename the variable to `tv`, which also matches the lambda parameter name already used in the `SelectMany` calls. For the same reason, the `tVShow` parameter of `BackgroundChanged` becomes `tvshow`.

The notification block has its own problems. `mynow` is assigned from `DateTime.Now` and never read. `refday2` and `episodes2` carry a suffix even though nothing in the method is named `refday` or `episodes`. In the else branch there is a bare `episodes2.Select(e => e.Title).Aggregate(...)` whose result is discarded. It re-enumerates the query and concatenates every title for nothing. That branch runs only when `Any()` is true, so the call cannot throw, and dropping it changes no visible behaviour. It only removes work. I'll remove `mynow` and the discarded aggregate, and drop the `2` suffix from the other two names. The `Any()` guard stays in front of the remaining `Aggregate` calls, because `Aggregate` without a seed throws on an empty sequence.

The query is still a deferred `IEnumerable`, so it is enumerated several times: once by `Any`, once for `nexts`, and once for `nextIds`. That is how it works today too. Materializing it with `ToList` is tempting, but it would be a behavioural tweak, however small, and this change is meant to be purely cosmetic. I'll leave that for a separate decision.

The remaining edits are mechanical. `urlfmt` becomes `url`, because it holds a formatted URL, not a format string. `EpisodeOfTheDay` copies `dateTime` into `refday` and stores the query in `episodes` before returning it. I'll return the query directly and compare against `dateTime`. The comparison stays `DiffusionComputed.Date == dateTime`, so callers must still pass a date with no time component, exactly as now. `EpisodeOfTheMonth` and `BackupAddNewTVShow` also assign to a temporary and return it on the next line. Both will return the expression directly. The callback passed to `FromId` keeps the same body.

Other files should not need changes. All renamed items are locals or a parameter, and the method signatures keep their types and names. The only way a parameter rename reaches callers in C# is through named arguments. I still need to check whether anything calls `BackgroundChanged(tVShow: ...)`, although that is unlikely.

Tests should pin down that behaviour is unchanged. With shows whose episodes air on the current date, the notification payload should produce the same `nexts` value: at most three titles joined by `|`. It should also produce the same `nextIds` value: all matching show ids joined by `|`. With no episodes today, both strings should stay empty and nothing should throw. `EpisodeOfTheDay` should return the same episodes for a given midnight date. `EpisodeOfTheMonth` should return the same day-keyed dictionary. After loading, every episode's `TvShow` should still point to its owning show.